Inside a game room several things go wrong or never appear. The speaker window's buy button sends the player to the hall shop, but the shop does not open on the consumables page. Instead the room treats that request as the mahjong-props page. In the room, chat lines, speaker lines, big speaker lines and system announcements should all show in the room's chat window. An invitation to a desk of this room should ask the player whether to accept, but only while that desk really has a free seat. Accepting should take the seat the way the room's own sit button does.

Today RoomParent.GoToShop sets GlobalClass.IsShop and ShopBackSence and picks the hands when shopPage is 2 or 3. It never sets GlobalClass.ShopSelect. Its comment numbers the pages from 0 (0 image, 1 consumables, 2 mahjong props, 3 own props). The speaker window's buy button passes 2, which this method reads as mahjong props, so it chooses hands for a page the player never asked for. The hall then builds a new HallShop that opens on whatever ShopSelect already held. The real fault is two numbering schemes for the same pages.

I will adopt the numbering HallShop.GoToShop(int) uses: 1 image, 2 consumables, 3 mahjong props, 4 own props, and anything else falls back to the image page. I considered remapping at the speaker button instead. That would leave the room's numbering different from the shop's, and the next caller would hit the same problem. So the switch sets ShopSelect to xingxiang, xiaohaoping, majiangzhuanyong or wodewuping. Boyhand and Girlhand are set from CurrentPlayer.Sex only for 3 and 4. I will rewrite the doc comment to say this and to say that BackToHall's new HallShop opens on ShopSelect.

The room also needs its own overrides of the message handlers. RoomGeneralMsg parses a ChatMessageResult and RoomSpeakerMsg parses a ChatMessage, and each adds a line to ChatWindow. BigLabaMessage reuses the speaker path. ReceiveSystemAffiche calls the base first, so the hall's list still keeps the announcement, and then shows a system line. The name and message fields are fixed-size char arrays, so I need a small helper that cuts each at the first '\0'. If there is no '\0' it keeps the whole array, and a null array gives an empty string. Names are also trimmed.

The invitation is the most delicate part. ReceiveInvate shows the inviter's nickname when the account is in RoomUsersList and falls back to the login name otherwise. The check for whether a seat can be taken lives in one method, because it has to run twice: once when the invite arrives and again in the OK callback, since the desk may have filled while the box was open. It returns -1 in several cases: the room page is not showing desks (the flag and flg fields, whose names are unclear, plus CurrentHallState not being DeskSelect), a join or server switch is under way, the desk is not in RoomDeskList, or FreeSeat finds nothing. A Doudizhu desk has only three usable seats of its four slots, as GameInvate counts them, so seat 3 or higher is also invalid there. An invalid invitation is only logged, never shown.

On OK, a desk with a non-zero deskPwd sets passwordDeskId and opens the password window through BPaswindow instead of joining directly. Otherwise it calls Joindesk(NewJoinDesk(deskId, seat, "xxxxx")), as the sit button probably does. Cancel does nothing. The message text adds one to the desk index for display, since desks are numbered from 0 internally.

Tests should pin down the following. GoToShop(2) selects xiaohaoping and leaves Boyhand untouched. GoToShop(4) selects wodewuping and sets Boyhand and Girlhand from the player's sex. An invitation queues a question box only for a desk with a free seat. OK re-evaluates the desk at that moment, joins the free seat, or asks for the password. A full Doudizhu desk yields no box. I will also update the hall invite script expectations so the accepted invitation requests desk 0, seat 0.